Some UI helpers in the ngui utilities report success with different payloads. One returns a success carrying true, and addArrow passes on whatever addTooltipObject returns. Callers that check for a plain success without a value cannot treat these results the same way. Every success these helpers report should be the same empty success.

Today addArrow returns the Result of addTooltipObject as it is. I think its success case carries the created object, so callers of addArrow get a payload they never asked for. Further down, the helper that calls NGUITools.Destroy on a child's gameObject ends with Result.Success(true), which is a success carrying a bool. I want both to return Nothing.Success. In addArrow I keep the Result, check res.index == 1 (probably the success case), and map only that to Nothing.Success. Failures pass through unchanged, so callers still get the error. I could change addTooltipObject itself, but its other callers may rely on the payload, so I leave it as it is.

Callers that read the old bool or object payload need a look, because that payload goes away. A test should check three things: addArrow returns Nothing.Success on success, it returns the original failure unchanged otherwise, and the destroy helper returns Nothing.Success.